Items of some kinds show the wrong main and sub abilities. The pairs in the second and third rows have their main abilities swapped: LineLength and Elasticity are on the wrong rows. In the fourth row, AccuracyRate is the main ability where CriRate should be. Players comparing or equipping gear see misleading stats, so each kind should lead with its correct ability.

The table `_mainSubAbility` holds one main and one sub ability per row, probably indexed by item kind. The first row, Atk with CriDamage as the sub ability, is correct and stays as it is. The other three are wrong. Row two pairs LineLength with Str, and row three pairs Elasticity with DragLength, so those two rows have their main abilities crossed. Row four puts AccuracyRate first and CriRate second, which is backwards. So the fix is data only: Elasticity becomes the main ability next to Str, LineLength goes next to DragLength, and CriRate and AccuracyRate trade places.

I correct the table rather than patch each caller. Anything that looks up a row then picks up the right pairing without special cases. I still need to check every place that reads the table by column 0 or 1. Those callers probably feed item info, comparison and quick-equip displays, so the shown ability names and before/after values will change. A test should pin down which ability name and value appears first for each affected kind, for example in the item info comparison.